The Sorter views are moving from Xamarin.Forms to .NET MAUI, and this page, which builds its week calendar, day buttons and order-status labels in code, still depends on the Xamarin.Forms namespaces. It will not compile against the MAUI project as it stands. I want the page ported so it builds and behaves the same as before: same gray day names, bold primary-coloured day numbers, white 40×40 day tiles, transparent previous/next buttons, blue and green section titles, and the iOS safe area still honoured. The other Sorter pages are being ported the same way.

Today the page imports Xamarin.Forms and Xamarin.Forms.Xaml and builds its UI in code. It creates a small day tile for each weekday: a gray Label for the day name, a bold Label for the number coloured from the "Primary" resource, and a white 40 by 40 container with vertical padding of 5. It also builds the week header grid, the PreviousWeek and NextWeek ImageButtons with transparent backgrounds and embedded images, a transparent days grid, and three titled stacks. The titles are "Orders To Be Transferred" in blue, the same text in green, and "Total Transfers" in green. It turns off the Shell nav bar and sets the iOS UseSafeAreaProperty through the Xamarin.Forms platform-configuration namespace.

The project is now MAUI, so these references break. Xamarin.Forms namespaces no longer exist. The named colour statics that used to hang off Color (Color.Gray, Color.White, Color.Transparent, Color.Blue, Color.Green) now live on the separate Colors class, while Color itself stays as the type. The iOS-specific Page configuration has moved under Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific. I'm keeping the fully qualified form there, as the old code did, because an unqualified Page would collide with the Controls Page type.

I'm dropping the two Xamarin using lines rather than replacing them with explicit MAUI usings. That matches what the sibling Sorter pages are doing (DashboardPage, PackingPage and the scanner page drop the same lines), and it probably relies on the project's implicit global usings for Microsoft.Maui.Controls and Microsoft.Maui.Graphics. If those global usings aren't enabled, the file won't resolve Label, Grid or Colors, so I need to check the project setup. Adding per-file usings would work too, but it would diverge from the rest of the migration for no gain.

The change is mechanical: every Color.X becomes Colors.X, and the same colour keeps the same property. Nothing about layout, text or event wiring should move. PreviousWeek_Tapped and NextWeek_Tapped stay hooked to Clicked, and Resource("Primary") still supplies the accent colour. Some calls still need a look, because they are carried over untouched and may be deprecated or behave differently in MAUI: Device.GetNamedSize with NamedSize.Micro and Medium, LayoutOptions.CenterAndExpand, and the ImageResourceExtension lookup of "ZenvoNo.Mobile.Images.Previous.png" and "Next.png" via ProvideValue(null). The embedded-resource image path in particular depends on how the images are packaged in the new project. I also need to confirm that the rest of the file uses nothing else from Xamarin.Essentials or Xamarin.Forms that I haven't touched.

Other things have to change alongside this: the partner pages in the same folder, which get the same colour and namespace treatment. The companion DashboardPage loses its explicit InitializeComponent constructor, so I want to be sure this page's constructor, which builds everything in code, still runs. PackingPage still imports Xamarin.Forms.Bootstrap.Icons for IconSource, which is its own porting question.

For verification, a test or manual check should pin down a few things. The page compiles under MAUI. Each day tile renders with a white background, gray day text and the primary-coloured bold number. The navigation buttons are transparent and show their images. The three section titles keep their blue and green colours. On iOS the content respects the safe area and the Shell nav bar stays hidden. Checking the colour values on the constructed Labels and the UseSafeArea value on the page is enough to catch a wrong substitution.